In BusinessSuiteBase, the document-archiving routine queues its "ArchiveDocuments" job through a partially qualified JobEngine reference. That name can resolve ambiguously or to the wrong namespace, depending on imports and the enclosing namespace. The call should bind unambiguously to the BW2Browser job engine so archive jobs keep being queued reliably.

Right now the routine builds a parameters collection, stores the joined documentIDs under "DocumentIDs", and calls JobEngine.JobEngine.AddJobToDBScript with a fresh GUID as JobKey before executing the script. The leading JobEngine is resolved relative to whatever namespaces and imports are in scope. If anything else named JobEngine becomes visible, the compiler could pick it or report an ambiguity. The same pattern shows up in other modules queuing ArchiveEmails, ExportAllEmails and ArchiveDocuments, and those are being moved to the full OblaTec.BW2Browser.JobEngine path as well.

I could add an import alias, but writing the full namespace inline matches what some other call sites already do and keeps this a one-line change. The named arguments and System.Guid.NewGuid stay as they are, so every call still becomes its own job. A check should confirm that archiving still queues one job with the expected parameters and a unique key.